The annotation classes (circle, square, polyline, redaction and others) read and write their PDF entries such as /Subtype, /Rect, /C, /IC, /BS, /Vertices and /AP through an inherited member called `DetachVector`. That name says nothing about what it is: the annotation's own dictionary. Anyone reading or subclassing these classes has to dig into the base class to learn this, and "detach" even suggests a copy that does not write back. The accessor should have a name that plainly says it is the annotation dictionary. Behavior and PDF output must stay exactly the same.

In the circle annotation class, every reach into the underlying PDF object goes through `DetachVector`. The constructor stores /Subtype as Circle, a 0 0 1 1 /Rect and a red /C of 1 0 0, then calls `FormatOutline`. `InteriorColor` and `BorderColor` read /IC and /C as `PdfCosArray`, write new arrays from `value.Components`, or set the entry to null. `BorderWidth` reads /W from the /BS dictionary with a default of 1 and creates /BS when it is missing. The appearance code builds an /AP dictionary whose /N is the content stream. All of this is correct. The only problem is the name of the thing being indexed.

The cause is simply a misleading identifier. `DetachVector` reads as if it hands back a detached copy or a vector of some kind. In fact the setters depend on writes going straight into the live annotation dictionary, because the colour, border and appearance changes only take effect if they land there. A reader who takes the name at face value could reasonably think those assignments are lost. Renaming it to `AnnotationDictionary` states what the code already relies on.

I could leave the old name and add comments at each use, or add a second property and switch callers over bit by bit. Comments across every subclass would drift and would not fix the name people see in completion lists. A parallel alias would leave two names for one thing. I prefer a plain, complete rename of every use, so the circle, square, polyline and redaction classes, and the other subclasses, all say `AnnotationDictionary`. The member's declaration in the base annotation class also has to change. I still need to check whether anything outside these classes, such as form fields, tests or external subclasses, uses the old name. If external code is likely to depend on it, I should decide whether a transitional obsolete alias is worth keeping.

The main risk is a partial rename that compiles only because a different member with a similar name exists. Or the renamed member might end up returning something other than the same dictionary instance. In the circle class alone there are uses in the constructor, both colour getters and setters, the width getter and setter, and the appearance builder. I will go through each one rather than trust a global replace, so that no `DetachVector` use is left behind. Other names in this code, such as `CheckImage` and `AttachTemplate`, are also unclear. I am leaving them alone here to keep this change to one rename.

Nothing about semantics should move. Null assignments should still clear /IC and /C. `FormatOutline` should still run after every setter. The range checks that throw `ArgumentOutOfRangeException` for colours that are not gray, RGB or CMYK should stay as they are. Creating /BS should still happen only when it is absent.

Tests should pin down the observable dictionary contents, not the member name. A new circle should have /Subtype Circle, /Rect 0 0 1 1 and /C 1 0 0. Setting `InteriorColor` to an RGB colour should store a three-element /IC, and setting it to null should clear the entry. Setting `BorderWidth` on a fresh annotation should create /BS with the new /W. After construction, /AP should carry an /N stream. The same checks should run for square, polyline (including /Vertices round-trip and null clearing) and redaction, whose defaults are black /C and /IC.